The parameter object that every source-control action receives is named `sFs`, and its cancellation-token accessors are named `rFh` (get) and `nFv` (set). Anyone reading an action like the clone-and-compare `Hhw` method cannot tell from the code that `rFh()` returns the token passed to each step, or that `nFv` is where the manager installs it. The type and both accessors should have descriptive names, and every action and override that uses them should be updated to match. Behaviour must not change. The point is only that the cancellation flow can be followed.

Today this `Hhw` override takes `sFs actionParams`. It calls `actionParams.rFh()` repeatedly: once for the database clone through `TK7.wKK`, twice inside the checkout lambda for `TK7.wK1` and `TK7.vKJ`, once for the `ThrowIfCancellationRequested` check before the `Task.WhenAll`, once for the local `cancellationToken` checked after it, and once each for `CompareAsync` and `CompareStaticDataAsync`. Every one of these calls asks for the same cancellation token, but nothing in the names says so. In the queued-operations manager, `RunExclusiveAsync` stores the token by calling `actionParams.nFv(cancellationTokenSource.Token)`, which is just as hard to read.

I am renaming the type to `OperationParameters` and the accessors to `GetCancellationToken` and `SetCancellationToken`. I considered caching the token in a local at the top of `Hhw` so that `rFh()` appears only once. That would change the method's shape, and a rename already makes every call site readable. So I am keeping every call site and its order exactly as they are, including the two-part ordering where `databaseTask` is awaited before checkout starts and `cloneDatabaseTask` is awaited only alongside `checkoutTask`. The cancellation check before the wait and the one after it both stay.

A rename like this breaks the build unless every signature moves together. That includes the abstract `ExecuteGetLatest`, `ExecuteRefresh` and `ExecuteCommit`, plus `ExecuteUndo`, `ExecuteGetDependencies` and the `Func<…, Task>` parameter of `RunExclusiveAsync`. It also includes the overrides in the other actions: the refresh/commit/get-latest overrides, the second `Hhw` that loads the database folder, and the `YBha` overrides that spell out the full `SourceControlActions.` qualifier. Any further implementers of the abstract base need the same change, so I will let the compiler find them. Processors such as `undoProcessor.RunAsync` and `lB03` probably accept the type too, and I need to check them.

No new test logic is needed. The existing action tests should still pass, and one test is worth pinning down: cancelling the token set through `SetCancellationToken` during clone or checkout must make `Hhw` throw before `CompareAsync` runs. That confirms the getter still returns the token the manager installed.